The AOTF control code no longer builds against the shared MicControl types. It still uses the old control-mode names "Hardware" and "SW", but the control-mode enum now offers "Manual" and "Auto". The class should build again and keep its behaviour: it starts in the manual (hardware) mode, switches to automatic (software) mode when it first initialises from hardware, and reports status the same way as before.

This class keeps m_ControlMode under m_SyncObject. The constructor sets it to MTBAOTFControlMode.Hardware. The first init from hardware forces SetControlModeCmd with SW. SetControlModeCmd sends "i0" for SW. The status handler maps a value of 0 to SW and anything else to Hardware, and raises the change event only when the mode really changes. The enum is probably renamed now, with Hardware becoming Manual and SW becoming Auto. The neighbouring files go through the same kind of rename: Success becomes Ok, Failure becomes NotPossible, and the access flags move to MTBCtrlAccessibility. So this is a mechanical rename. I keep the meaning of every branch and do not rework the mode logic.

Each use maps one to one. The constructor default becomes Manual. The forced init call uses Auto. The "i0" branch tests for Auto. The status mapping becomes 0 to Auto, and anything else to Manual. The other branch of SetControlModeCmd and the comparison that fires the event stay as they are. A test should check three things: a fresh instance reports Manual; init sends "i0" and then reports Auto; and status values 0 and non-zero map to Auto and Manual, with the event fired only when the mode changes. Any other code that still compares against the old member names needs a look too.